In the BOM list view, the search filter has no effect. Once the pagination filter is attached to the same view, it decides acceptance by page position alone, so items the search should hide still appear. The list should show only items that pass both the search and the page range.

Today view_Filter works out the item's index in the CollectionViewSource's Source. It then sets e.Accepted to whether that index lies in [first, first + ItemPerPage), where first is (CurrentPage - 1) * ItemPerPage. Because it assigns instead of combining, it wipes out whatever an earlier handler decided. With the list view now hooking ProductFilter onto the same ViewList, any item that handler rejects gets accepted again whenever it sits on the current page. FilterEventArgs has no short-circuit: every handler runs, and they all write to one Accepted flag. So each handler has to AND its verdict into the existing value.

I'll change the pagination filter to AND its range check with e.Accepted. That's the least intrusive fix. The other route is to fold the search into view_Filter, but that would tie the shared base to one screen's filter. One caveat: the order matters only if ProductFilter itself overwrites Accepted. In the view model it is added after view_Filter, so ProductFilter also needs to be checked for that. A test should give a view two filters and assert that an item on the current page that the search rejects stays hidden, and that an item off the page stays hidden too.